Several test names and class summaries still carry job numbers, such as Job13_ prefixes or "Jobs 1, 2 and 18". Those numbers mean nothing to a reader and will go stale. The tests and summaries should describe only the behaviour they check.

In this file, three xUnit facts are named with job prefixes: Job13_ThreeShakesOpenTheBoxAndTheNextCardFliesToTheGallery, Job14_TheGalleryPagesItsCardsAndSavesAndSharesOne and Job15_APickedPhotoBecomesTheHeadOfTheSavedCard. The rest of each name already says what the test checks, so the prefix adds nothing. It only ties the name to an external numbering that readers can't look up. I'm dropping the prefix and keeping the descriptive part exactly as it is. Rewording the names would make it harder to match old runs to new ones.

The same cleanup applies to the other test classes. The summaries of StartTests, CameraTests and NewFaceTests cite job numbers, and I'm rewording them to describe their scope in plain words. Renaming a fact changes how the runner reports it. I should probably still search for any filters or scripts that match on the old Job-prefixed names. The test bodies stay untouched, so behaviour is unchanged.